The promo test in ScreensTests seeds its settings straight into player prefs. It never goes through the path where the game fetches its config from the web. The test should receive the same promo settings the way real players do, served as web XML, so it exercises the real download path.

Today ThePromoOfEachMomentShows calls game.PromoSettings("SpecificApp"). That writes the promo keys straight into prefs with SetPrefs, along with lastConfigUpdate. So the popup-at-each-moment logic is tested, but the part that fetches and parses the web config is skipped. StartTests already serves XML with game.Serve, but there the XML is a long hand-built string that repeats most of the same keys. I want one source for the promo keys. I'll pull the key/value list out of PromoSettings into a static Promo(popup) and add a static Xml builder that wraps each pair in its own tag under a root element. PromoSettings keeps working for the remaining callers by appending lastConfigUpdate itself.

Then this test runs its existing script inside using (game.Serve(Game.Xml(Game.Promo("SpecificApp")))). The configUpdate in the served list is 0, and in my setup lastConfigUpdate is no longer pre-seeded. I still need to check that the game accepts the served config on the first start. The assertions stay as they are: the SpecificAppPopup text in the first ui, and a popup at each of Start, InterstitialClose, BackToIndex, BackFromOpenedAd and AppClose. StartTests can reuse Promo("none") and override a few keys. That serves every promo key, with start_delay and start_freq at 1 instead of 5 and 2.